The half-step rounding in the value formatting code is hard to follow. Its locals have meaningless names (csm1, temp1, temp2), so a reader must work out by hand that one holds the 16.16 fixed-point value, one the integer part and one the fraction bits. The comment on the zero-or-negative branch refers to these opaque names too. Please make this block readable with descriptive names and matching comments. Formatting output must not change at all: every value should still round to the nearest 0.5 exactly as it does today, positive, zero or negative.

The block converts rawval to 16.16 fixed point by multiplying by 65536 and truncating to int. It masks with 0xffff0000 to get the integer part and with 0x0000ffff to get the fraction. It then switches on the top two fraction bits (fraction & 0xC000). 0x0000 clears the fraction, 0x4000 and 0x8000 set it to 0x8000, and 0xC000 clears it and carries 0x10000 into the integer part. The result is recombined and divided by 65536.0f. The logic is fine. The problem is that csm1, temp1 and temp2 say nothing about what they hold.

I'm renaming them to fixedPoint, integerPart and fraction, because those names match what the existing comments already describe. I'm also rewording the negative-branch comment so it uses the new names and no longer reads as a lookup of temp variables. One small cleanup comes along: the outer (int) cast on the fraction mask is redundant. 0x0000ffff is an int literal, so fixedPoint & 0x0000ffff is already an int. The integer-part mask is different. 0xffff0000 is a uint, so the AND widens to long, and that cast has to stay. I'm deliberately not merging the two identical switch branches or touching the rounding thresholds. This is a pure rename, and any behaviour or structure change would be a separate decision.

Since nothing else in the file uses these locals, nothing outside the block needs to change. A test should pin down that results are identical before and after. It should cover positive values in each quarter: 21.3 gives 21.5 and 21.8 gives 22.0, per the existing comment. It should cover exact integers and exact halves, zero, and negatives like -1.1 and -1.6, where flooring and the carry matter. It should compare the formatted strings produced through this.Format.